CxCheckBox cannot be written like an ordinary WPF CheckBox. Its caption lives in Label and its state in Value, so markup and bindings that use Content and IsChecked do not work. The control should accept Content as its caption and offer a two-way bindable IsChecked that stays in sync with Value in both directions. That way it can replace a standard check box with little rework.

CxCheckBox sits on top of the validated field, which keeps the caption in Label and the typed state in Value. When Value changes to a bool, the handler stores it in isON, highlights the label and updates the IoPresenter_Bool presenter. Nothing exposes the familiar CheckBox names. For the caption, a plain CLR Content property that forwards to Label is enough, because binding can still go through Label. IsChecked is different: it needs to be a real dependency property typed bool?, registered with BindsTwoWayByDefault like Value. Its change callback pushes the new value into Value.

Syncing in the other direction takes one line in the Value handler: when the new value is a bool, set IsChecked to isON. The loop ends by itself, because setting an equal value does not fire the change callback again. A null IsChecked is written to Value as null and is never echoed back, since the handler only reacts to a bool. Tests should cover toggling in each direction and binding IsChecked without a Mode.